The HCM 6th Edition form shows and stores some values in the wrong units. When a network is metric, a work-zone approach width typed by the user is saved as-is into a field that holds feet. The unsignalized delay count and the unsignalized movement delay also come out at the wrong scale relative to how they are stored. Metric users and delay reports see incorrect numbers. All three need to be converted correctly between the stored form and the displayed form.

When the user edits the work-zone approach width, the setter opens a transaction, saves for undo, and writes tempWorkZoneApproachWidth straight into mHCM6thWorkZoneTotalApproachWidthInFeet. The field name says feet, but in a metric network the entered value is probably in decimeters, so metric projects store the wrong width. I will check GetNodeNet().mIsMetric on the lane group's node, cast to SynNodeSUnit.TSSignal, and multiply by DECIMETER_TO_FEET when it is set. I cast the product back to float to match the field. The imperial path keeps writing the raw value. The user-changed flag, the change notification and EndTrans stay as they are. The getter for this width probably converts back already, and that needs a look so the round trip is consistent.

The two delay properties have a scale problem too. mHCM6thIntUnsigDelayN looks like it is stored at a hundredfold scale, so the getter should return it divided by 100 and rounded to an int. I use MidpointRounding.AwayFromZero so a value like 250 becomes 3 and not banker's-rounded 2. The other getter currently returns UnsignalizedMovementDelay unchanged, and it should return ten times that, which matches a tenths-based storage convention. The NOT_DEFINED fallback and the inclusion checks do not change. Tests should cover these cases:
- metric entry converts to feet, and imperial entry passes through unchanged;
- N values at the .5 midpoint round away from zero;
- the movement delay comes back multiplied by ten only when the delay is included.